When the default location configured for new users does not exist, adding a user to the import list fails outright instead of listing the user. Such a user should still be listed, just without a public or internal number, so one bad setting doesn't block the import.

When building a user's numbers throws, the catch in the add path creates a fallback UserNumbers. To do that it calls locationEnum.GetObjectByPrimaryKey(userDefaultValues.DefaultLocationID) and passes in the same userDefaultValues. If the default location is unknown, that failure is probably what sent us into the catch, so repeating the lookup there probably throws again. The exception then escapes and the user never reaches NewUserList. userNumbersTable.Add can also throw when numbers are already stored under that name. I'll build the fallback with a null location and a fresh UserDefaultValues, so no lookup is repeated, and add it only when the name isn't already a key. Existing numbers stay as they are.

The test sets DefaultLocationID to 99 on a ready manager and adds "Lost". It checks that this is the only listed user and that getUserNumbers("Lost") returns an empty public and internal number. That should pin both halves: the user is listed, and the numbers are blank.